Error-logging code in the form event handlers is repeated everywhere. Each catch block builds its own Eventlog insert by hand, with its own quote-escaping, and one form keeps a private helper that does the same thing another way. We want one common way to record an exception's module name and message in Eventlog, used by every form, so the logging behaves the same everywhere.

Right now every catch block in frmMain (OpenClose24WaterBall, Parameters and others) writes its own "insert into Eventlog" string. Each one concatenates Format(Date.Now, "Short Date"), a module name, and the exception message with single quotes doubled, then passes the string to clsClass1.DataExecuteNonQuery. Some blocks use Replace(...) and others use ex.Message.Replace or ToString.Replace. frmCatheter instead has a private WriteEventlog that runs a parameterized OleDbCommand. I'll move that parameterized form into Class1 as a public WriteEventlog(module, summary). Then each catch block becomes one call, clsClass1.WriteEventlog("Parameters", ex.Message). Messages with apostrophes or Chinese text get stored as-is, with no hand escaping. frmCatheter drops its private copy and calls the shared one.

The shared method uses oleDbConnection1 from inside Class1. I need to confirm that it resolves to the same open connection the forms used. The frmCatheter helper swallowed every failure with an empty Catch, but the shared one does not. If the insert throws inside a handler's catch, the MessageBox after it is skipped, so I'll check how each caller behaves in that case. A test should insert a message containing a single quote and check that the row stores the date, module and text exactly.